The SQLite wrapper leaks native resources on failure paths. If opening a database fails, the native connection handle stays allocated and the wrapper keeps a stale pointer to it. If a query is run while the database is closed, the UTF-8 query buffer taken from the process heap is never freed. Every failure path should release what it allocated.

In the open path, when sqlite3_open reports an error, I read the message through sqlite3_errmsg(dbPointer), set bSuccess to false and build the error string. The handle itself is never closed and dbPointer keeps its non-zero value. SQLite hands back a handle even when open fails, and that handle still needs sqlite3_close. So after reading the error message, I close it and reset dbPointer to IntPtr.Zero. The order matters, because the message has to be read before the handle goes away. Resetting the pointer also keeps later calls from using a dead handle.

In the exec path, pszUtf8 is allocated and then freed with HeapFree only inside the branch that runs sqlite3_exec. The comment there admits the buffer is never released when the database is closed. Adding a HeapFree to every skipped branch would be brittle, so I free it in the finally block, guarded by pszUtf8 != IntPtr.Zero. The exec branch already frees it and zeroes the pointer, so the guard prevents a double free. The finally also covers exceptions thrown between allocation and exec. I also update the comment to match. A test should run a query on a closed database repeatedly and check that heap use stays flat. It should also confirm that a failed open leaves the wrapper's handle at zero.